Opening the IAP, ad or privacy screen a second time while it is already up stacks a duplicate canvas on top of the first. The hide call then closes only the newest one, which leaves an orphaned canvas stuck on screen that the player cannot dismiss. Showing any of these screens again while it is already open should do nothing, so that one hide always closes it.

Right now OnEventDisplayIAPCanvas, OnEventDisplayAdCanvas and DisplayPrivacyCanvas each call Instantiate unconditionally and overwrite the stored instance field. A repeat show therefore leaks the earlier canvas. The matching Hide method probably destroys whatever the field points to, so the older copy stays alive with nothing referencing it. The simplest fix is to instantiate only when the field is empty. I'll use Unity's implicit bool on the object because it also treats a destroyed object as missing, so a canvas closed some other way, for example by its own close button, will not block the next show. The other option is to destroy the old canvas and spawn a fresh one. I'm not doing that because it would reset the screen the user is already looking at.

The bool parameter stays ignored, and the summaries will say so. A test should call show twice, check that exactly one canvas instance exists, then call hide once and check that none remain. It should also destroy the canvas externally and confirm that a later show creates a new one.